The test fakes for the BEx workbook conversion cannot express macro code. The fake workbook has no project of modules, so there is no way to test that a refresh-exit macro is detected and kept, or that calls to the older add-in inside a module are rewritten. The fake chart should also expose its name the way the real object model does, under Name.

The fake Workbook currently carries worksheets, Names and a Sheets indexer, but nothing that stands for its VBA project. So conversion code that inspects macro modules cannot run against these fakes. I want a test where a module defines SAPBEXonRefresh and also runs "sapbex.xla!SAPBEXrefresh". That test should check that REFRESH_EXIT_MACRO is reported and that the call is retargeted to BExAnalyzer.xla. Separately, Chart stores its name as ChartObjectName. The converter probably reads Name, as it would on a real chart, so I am renaming it. Any remaining use of ChartObjectName needs checking.

I am modelling only the members the converter probably touches: VBProject.VBComponents, VBComponent.CodeModule, and on the module CountOfLines, Find, Lines and ReplaceLine. The real Find has position arguments. A faithful version would be heavy, so the fake ignores them and matches a target in any line, case-insensitively, and I will document that. Lines returns one line, 1-based, and ignores count. ReplaceLine writes back, also 1-based, so the test can assert on Code[1]. The CodeModule constructor takes the module's lines directly. A workbook with no components must still convert without a refresh exit.